The Android fragment that asks the user to confirm linking a phone number to their account no longer builds. The shared phone-number formatting options and the app's dialog helper have been renamed in other parts of the project, and this fragment still uses the old names. It also imports namespaces that are probably gone or unused now. The fragment should compile again against the current shared code. The confirmation dialog should look and behave as before: the same title, both numbers shown with a leading plus, a "Да" button that performs the linking, and a cancel button.

The confirmation dialog builds its message from `ViewModel.Username` and `Mobile.Helpers.Settings.Authorization?.Username`, each formatted with `StringFormat.PlusSeveNumber`. It passes the button labels and handlers to the dialog helper as named arguments: `positiveMessage`, `positiveButtonClickListener`, `negativetMessage` and `negativeButtonClickListener`. Those names no longer match the shared code. The format member is now `PlusPhone`, and the helper's parameters are now `btn1Name`, `clickBtn1Handler`, `btn2Name` and `clickBtn2Handler`. The same kind of rename is hitting the main activity, where `StringFormat.PhoneNumber` became `TelephoneNumber` and a menu id changed, so this is one sweep through the Android project.

I want the smallest fix, which is to point the existing calls at the new names. Switching from named to positional arguments would also compile. I prefer to keep the named arguments, because they keep it clear which handler belongs to which button and make order mistakes less likely. The "Да" handler stays as it is: it shows a progress dialog, runs the linking and dismisses the dialog. The cancel handler still calls `ClickEventHandler.Run` with `doubleClickProtection: false`. The `?.` on `Authorization` still guards against a missing session.

I can drop the `Calvanix.LANNORIA.Mobile.Droid.Activities` and `Calvanix.LANNORIA.Mobile.Settings` usings. Settings is reached through `Mobile.Helpers.Settings`. I still need to check whether other types in the file came from the activities namespace. I should also look for other callers of the dialog helper and the old format names across the Android project. The core tests cover view models and settings, not this UI, so the main check here is that the project compiles. If it is cheap, a check that `PlusPhone` still renders with a leading plus would catch a changed format.